The layout code for the game-code entry dialog in the meta lobby names its sizes asp, vector2, vector3, vector5 and so on, up to vector8. Reading it means tracing each one back to work out which is the dialog, the title bar, the label or the button. One of them is computed and never used. This makes the layout hard to check against the sizes its comments describe, and hard to change safely. The names should say what each size is for, and the unused value should go, while the dialog looks and behaves exactly as it does now.

LayoutPage builds several sizes and then docks the collider, dialog, background, title bar, game-code row, label, text background, text entry and submit button. The dialog is 1200 by 600 and is held in a variable called asp. The title bar is the dialog width by FUITitleBar.cDefaultHeight, in vector2. The content area is `size`. A row of width 1200 minus four margins by cNameNodeHeight sits in vector5. The label takes 20% of that row and lives in vector6, the entry takes the rest in vector7, and the 300 by 96 button is vector8. A vector3 of 72 by 72 is also built, but nothing in the method reads it. The comments already explain the numbers in terms of the dialog, the label and the entry. The names are what make the code hard to match against them.

I plan to rename the locals to say what they are: dialogSize, titleBarSize, rowSize, labelSize, entrySize and buttonSize. I will drop the unused 72 by 72 vector. I keep `size` for the content area because it is already readable enough and is used only once. I considered lifting the literals, such as 1200 by 600, 300 by 96 and the 0.2 label ratio, into named constants. That would widen the change and blur what it is about. For now the goal is only to make this method say what it does without moving any values. Each renamed local is used within LayoutPage only, so the rename stays inside the method. I still need to confirm that no new name clashes with a field or another local in scope.

The edge cases here come down to making sure nothing moves. Every arithmetic expression must keep its operands in the same order and grouping. The content height is still the dialog height, minus cMargin, minus the title bar height, minus two margins. The entry width is still the row width minus the label width. The text background and the text entry must keep docking to the same rectangle, so the entry still draws over the black box. Removing the unused vector has no side effect because its constructor only builds a value.

The friend-request page has the same kind of naming in its LayoutPage, with vector for the title bar and vector3 for the entry box. I am giving it the same treatment, titleBarSize and entryBoxSize, so the two lobby dialogs read the same way. In that method the horzGap calculation and the PC-only narrowing of the search entry have to use the renamed entry box size with the operands in the same order.

A test should pin the docked rectangles of each element to the values they have now. That covers the dialog, the title bar, the game-code node, the label, the text background, the entry and the submit button. Going by the comments, the label should come out about 214.4 wide and the entry about 857.6 wide. For the friend-request page, the same check on the search background and entry on PC and non-PC paths would catch any slip in the renamed expressions.